When dragging page nodes in the CyDialogList designer, the drop highlight can stay visible. This happens when the drag is released or cancelled, and also after a drop completes. A stale highlight looks like a pending drop target and confuses the user. The highlight should always clear when the drag ends.

In the mouse-up path of WndProc, the designer clears mouseDown, dragged and task and sets target to null before passing the message to the base handler. It never un-highlights target first. The drop-completion code does the same to dropHilite: after raising the PageNodes component change notifications, it nulls the reference without calling DropHilite(..., false). In both places the visual highlight outlives the reference. Once the reference is gone, nothing remembers which node to clear, so the highlight stays.

The fix is to call DropHilite(x, false) on the current object just before each reference is dropped, guarded by a null check. The guard matters because target or dropHilite can already be null, for example on a click with no drag. Clearing here is better than relying on a later repaint, because only these spots still hold the node. A test should start a drag over a node, then release, cancel or complete the drop. It should check that no node is still highlighted and that a plain click without a drag does not throw.